The pharmacy tests repeat the same setup in several places. Opening the seeded patient's script profile and waiting for it to load is written twice, once in the shared pharmacy test base and once in the rule tests. Getting a script to step 2 is also written twice: open Submit a script, add a photo by camera or gallery, go on, then wait for the patient and the pharmacy. These copies can drift apart. The photo file also has a fixed temp name, so two test processes running at once can overwrite each other's file. Tests should share one copy of each step and use photo files that do not collide.

Today `PharmacyTest` has a private `ScriptProfile()`. It taps `ScriptProfileCommand` on the pharmacy menu, takes the shown `ScriptProfileViewModel` and waits until `SelectedTitle` and `PreferredPharmacy` are set. Because the method is private, `PharmacyRuleTests` cannot use it and has its own identical copy. The step-2 walk is copied too. `ScriptSubmissionRulesAndErrors` sets `CrossMedia.GalleryPhotoPath` and taps `SelectPhotoFromGalleryCommand`. The child-submission test sets `CrossMedia.CameraPhotoPath` and taps `TakePhotoCommand`. Apart from that, both copies wait for `IsImageChosen`, tap `NextCommand`, and wait for `AreDependantsLoaded` and a non-null `CollectionPharmacy`. `Photo(name)` writes to `renroren-<name>.jpg` in the temp directory, so any process that asks for "script" gets the same path.

I'll make `ScriptProfile()` protected in the base class and delete the copy in `PharmacyRuleTests`. The shared step-2 helper needs to work for camera and gallery. I could pass an enum or a boolean and switch on it. A function from `SubmitScriptStep1ViewModel` to `IMvxCommand` is simpler, because each test then names the command it means, such as `step1 => step1.TakePhotoCommand`. The helper can't know which source the caller will use, so it sets both `CameraPhotoPath` and `GalleryPhotoPath` to the same photo. The child test then compares `File.ReadAllBytes(CrossMedia.CameraPhotoPath)` with `step2.Image`, and that still holds when the gallery path is set as well. The helper takes the menu as a parameter rather than calling `PharmacyMenu()` itself, because the callers already do that. It returns the loaded step 2 so each test can go on with its own assertions.

For the photo file, I'll put `Environment.ProcessId` into the name, so runs in separate processes get separate files. Within one process, tests that reuse a name still share a path. That is probably acceptable if test classes in one process don't run in parallel, but it is worth checking how the test collections are set up. `Environment.ProcessId` needs a recent .NET, so I should check the test project's target framework. I'll update the class summary to describe the helpers the base now offers.

No new test is needed. The existing script-submission and script-profile tests should pass unchanged against the shared helpers. In particular, the camera path must still match the image step 2 receives, and the gallery case must still reach step 2 with the patient and the pharmacy loaded.